The battle HUD's player information panel and the pre-battle preparation screen each hold their own identical copy of the code that rebuilds the rune buttons and refreshes them with runes and skill-tree bonuses. Any fix or tweak to rune button setup has to be made twice and can drift between the screens. The rune button lifecycle should be defined once and shared, with no change in behaviour.

Today BattlePlayerInformationUI.InitializeRunesUI and PlayerBattlePrepareUI.InitializeRunesUI do the same work. Each destroys the game objects of any existing _runeButtons, instantiates runesCount buttons from _runeButtonPrefab, parents them to _runesContainer with SetParent(container, false), and assigns IDs via SetID((byte)i). Their UpdateRunesUI methods also match: they return early when the list is null and otherwise initialize each button with the rune at its index. A button gets a null rune when runes is null or too short. The bonus is bonusValues.GetRuneEffectBonus(rune.runeType) when both rune and bonusValues exist, and 0 otherwise. The only difference is that the prepare screen's version documents the meaning of a null bonusValues.

I plan to move this logic into RuneButtonUI as static helpers, since the button type already owns SetID and Initialize and both panels reference it. A shared base class would be the other option, but the panels only share this one concern. One helper takes the old list, prefab, container and count and returns the new list. The other takes the list, runes and bonuses. Both callers then shrink to single calls. Edge cases to keep: a null old list, a null button list that is simply skipped, and runes that are shorter than the button count. Tests should check that the old buttons are destroyed, that the new count and IDs are right, and that the null-rune and zero-bonus fallbacks still hold. The other places that create rune buttons probably need the same treatment.